The checkout screen does not show each item's unit price as a formatted price such as "£25.00". Formatting a price needs the currency symbol plus the amount in two decimals. Today that logic sits only in the app's utility helpers, not with the money value the API returns. Checkout should show the unit price, formatted exactly like the cart totals.

Right now the Money field class in Brasalia.Core.Api.Fields holds only Amount and CurrencyCode. The formatting lives in the app utilities. GetPrettyPrice turns an amount in minor units (divided by 100) into a price with two decimals under the invariant culture and puts the currency symbol in front. GetCurrencySymbol finds that symbol by scanning the specific cultures for a RegionInfo whose ISO code matches. It falls back to the code itself when no culture knows it, and returns an empty string for a null or empty code. To show a unit price at checkout, it is simpler to ask the Money value for its own pretty form. So I move both pieces onto Money: a PrettyPrice property marked JsonIgnore so it never serializes, and a static CurrencySymbol. The utility methods then just delegate, which keeps existing callers working with one copy of the logic.

The behaviour must stay the same: the same invariant "0.00" format and the same upper-casing of the code for the lookup. The checkout view that binds the unit price probably still needs a look. The test should assert that the line after "Unit price" reads "£25.00", alongside the existing subtotal checks.